The transaction-settings business layer still reaches into Focus.BLBase for its module constants when it decides whether a voucher's master tag needs a matching column in the MRP tag table. That dependency should go, so the settings code builds and works on its own. Behaviour must stay the same. Companies with the MRP or readymade module implemented should still get the tag column on tMrp_PIOTags when a voucher master is added, and other companies should not.

In both voucher-saving paths the code reads iModulesImplemented from tCore_Company_Details for the company's year. It then tests that value against the READYMADE and MRP bits, written fully qualified as Focus.BLBase.Constants.Modules. If either bit is set, it alters tMrp_PIOTags{sSuffix} to add an int column iTag plus the master type. The only reason this code touches Focus.BLBase is that fully qualified name. I want the settings layer to carry its own Constants type in Focus.TranSettings.DataStructs, with a Modules enum holding MRP and READYMADE.

So I shorten both checks to Constants.Modules and let the namespace resolve it. This file lives in Focus.TranSettings.BL, and the sibling files import Focus.TranSettings.DataStructs, so this file probably does too, but I should confirm that. I also need to confirm that no other type named Constants is in scope here, because that would make the short name ambiguous. Sibling files show the same kind of clash: MRP had to be written as DataStructs.MRP, and some files need Focus.DatabaseFactory imported or FilterCriteria aliased. I keep the two call sites identical so the two save paths cannot drift apart.

The main risk is the bit values. The check only works if MRP (0x10) and READYMADE (0x20) match what is actually stored in iModulesImplemented. They must not overlap other module bits, such as SubLedger, EInvoicing or the point-of-sale bits. That needs a look against real company data. A test should set up a company with only MRP, one with only READYMADE, and one with neither. It should then add a voucher master and check that the iTag column appears on tMrp_PIOTags only in the first two cases.